Two things break when the HR code runs on modern .NET, especially off Windows. Attack logs do not land in the HRLOG/Attack folder beside the working directory, because the path is hard-coded with backslashes. Quoted-printable mail text in a code-page charset such as gb2312 cannot be decoded. Both should work as they do on Windows, and tests should check both.

HrEvent.LogAttack2File builds its directory and file paths from the literal string "..\\HRLOG\\Attack\\" plus the date-stamped file name. On Windows that resolves to a sibling HRLOG\Attack folder. Elsewhere the backslashes are not separators, so the name probably ends up as one odd file name in the current directory. I could swap in forward slashes, but Path.Combine("..", "HRLOG", "Attack") states the intent directly. The FileInfo and both FileStream calls (create and append) should then reuse dirInfo.FullName and fileInfo.FullName, so no path is assembled by hand twice. Separately, DecodeQP's charset overload probably looks up the encoding by name. On .NET, gb2312 is unavailable until CodePagesEncodingProvider is registered. I can register it in a static constructor on DecodeQP rather than at each app's startup, so any caller of the class gets it first. The package reference for code pages may still need a look.

The tests should pin both cases down. Decoding "=D6=D0=CE=C4" as gb2312 must give "中文". For the log, I set the current directory to a fresh temp root/web and call LogAttack2File("select 1"). I restore the directory in a finally block, then assert that root/HRLOG/Attack/<yyyyMMdd>_Attacklog.txt contains the text. The current directory is process-wide, so parallel tests could interfere, and a run across midnight could miss the file.